In AllIncorrect mode, once SecondIncorrect forces the correct answer, every click still removes an entry from the working answer list. A forced click should leave the list alone, so later answer choices stay in step and the remaining wrong choices are not lost.

Today, in the QuestionSection case-0 branch, after the mouse is released on an answer, the code always removes the head of _workingAnswerList and then sets _submitAnswer. That fits the normal flow, where each click uses the next queued choice, wrong ones first in AllIncorrect mode. But when _forcedToAnswerCorrects is set, the click probably targets the correct answer rather than the queued entry. Removing the head there throws away a choice that was never used and can push the list out of step or empty it early.

The smallest fix is to guard the RemoveAt(0) with !_forcedToAnswerCorrects and leave _submitAnswer = true in place for both paths. I'll reword the comment to say only unforced clicks consume an entry. I still need to check where _forcedToAnswerCorrects is set and reset, and whether RemoveAt could hit an empty list on the unforced path. A test should check that a forced click leaves the list count unchanged and an unforced click lowers it by one.